When a terrain block's GameObject is disabled and then enabled again, the block gains extra components. A movable block ends up with two NavMeshObstacles and two movers, and pushing it then misbehaves. A block that leaves the grid can also clear the terrain database entry of a different block now in its cell. Re-enabling should leave exactly one obstacle and one mover, and the block should still push correctly.

The enable path in TerrainBlock adds components every time it runs. Any non-Static block gets a new NavMeshObstacle with a box shape and carving settings, and a Movable block gets a new MovableTerrainBlock. Disabling and re-enabling the GameObject therefore stacks up duplicates. The disable path also writes null to _terrainDb[CellPos()] without checking what is stored there. If the block has already moved out, or another block has taken its cell, that wipes the other block's entry. I'll keep adding components on enable, but only when they are missing. For the obstacle, the existing navMeshObstacle field works as the check. For the mover I'll use GetComponent<MovableTerrainBlock>(). On disable, I'll clear the cell only when it still holds this block.

The test toggles SetActive off and on for a movable block, then grabs it and pushes it east. It should assert there is exactly one MovableTerrainBlock and one NavMeshObstacle, that the block ends at the next cell, and that the TerrainDb entry for that cell is this block. It should also assert that no errors were logged.